Window-switching toolbar items (names beginning with "tb_window_") are sometimes claimed by a specific primary window. For example, one whose name ends in "vr" or contains "visual" counts as a Visual Report tool, so its visibility follows that window. These items should belong to no primary window, so their visibility stays independent of which window is active.

CheckToolVisible works out which primary window owns a toolbar link by testing the lowercased item name against an ordered chain of prefix and substring rules. Own stays 0 when nothing matches, which probably means "not tied to any window". The graph rule already tries to skip "tb_window_" names. In VB, AndAlso binds tighter than OrElse, so that exclusion only applies to the Contains("graph") half. That is enough for window items that mention a graph. But the visual report rule is tested first and has no such exclusion, so an item like tb_window_vr or tb_window_visual... is assigned VISUAL_REPORT_WINDOW. Later rules carry the same risk for any other tb_window_ name that happens to match them.

Adding more "Not StartsWith" clauses to each rule would be fragile. Instead I put a "tb_window_" check at the head of the chain that sets Own to 0 outright. That makes the graph rule's own exclusion redundant, so I drop it and keep the "tb_view_" exclusion. I have not changed how the graph rule is grouped. A test should confirm that tb_window_ names ending in "vr", or containing "visual" or "graph", give 0, while tb_vr_*, tb_gr*, and graph-named non-window items keep their owners.